Local names in the Emu Grasshopper components are inconsistent or misleading. A parameter in `TryCastSec` carries a leading underscore as if it were a field. Loop variables elsewhere are called "bar" or "lath" when they hold beams or cables. Clean up the names so the code reads correctly. Behaviour should not change.

Right now `TryCastSec` takes its element as `_bar`. The underscore prefix is what this codebase uses for fields such as `_innerBeams`, `_innerCables` and `_tempLines`, so a reader could take it for instance state. I'll rename the parameter to `bar`. The body stays the same. If the argument is a GHT_XSection, it sets CrossSection and nulls CrossSectionId. Otherwise it stores objSec.ToString() as CrossSectionId and nulls CrossSection. Then it returns the cast result. The rename is not purely local, because C# callers can name this argument, but callers that pass it by position are unaffected. I'll still search for any named-argument use of `_bar:`.

The same cleanup covers other components. The beam loop's `bar` becomes `beam`. The cable component's `_innerLath`/`innerLath` become `innerCable`, which fits `_innerCables`. None of these names shadow a field. No new tests are needed. Existing tests on TryCastSec should keep passing for both the GHT_XSection case and the ToString case.